When the mission data grid is sorted by a column header, for example Loiter Time, double-clicking a row opens and saves the wrong mission slot. The slot used is the row's position, not the mission the row shows. An edit should always apply to the mission in the clicked row, whatever the sort order.

The loader fills dgvMissionData with one row per mission slot, in slot order. The double-click handler finds SelectedRow and sets LNr = SelectedRow, assuming that row index and slot are the same. A sort by a column header reorders the rows, so after sorting the top row may be BARCAP while LNr comes out as 0. The dialog then edits slot 0. I could map the row back to a slot through its displayed values, but names or values may not be unique. Instead, when each row is filled I store the slot i in Rows(ColIdx).Tag. The Tag travels with the row through a sort, and the handler reads LNr from Rows(SelectedRow).Tag.

I should probably check whether other code also treats the row index as the slot. The red marking for roles above 15 and the reset to white look up cells by ColIdx while filling, before any sort, so they are probably fine. The test loads MissionData.xml and sorts descending by LoiterTime. It double-clicks the top row, sets loiter time to 45 and saves. After rereading the file it asserts that BARCAP's slot holds 45 and slot 0 still holds 0.